Several local variables in the update and Fenix navdata code have misleading or misspelled names. `parsedBuids` is a typo. `totalPaid` and `paidMb` actually hold downloaded byte counts and megabytes. `installersElem` names the x64 installer entry. `payload` holds a revision entry. `fileccExtra` is the Fenix navdata cache directory. These names make the update-check, download-progress and cache-cleanup code hard to read and easy to misunderstand during review. Please rename them so each name says what the variable holds. Behavior, the progress text and the UI must stay exactly the same.

Right now the update flow parses a release date into `latestBuildInt` through a temporary named `parsedBuids`. It reads the installer URL out of `installers.x64` through an element called `installersElem`. It tracks download progress in `totalPaid`, and inside `UpdateProgress` it formats the downloaded megabytes into `paidMb` before pushing them into the WebView2 progress page. Elsewhere, the Fenix manifest lookup picks a revision from `release.revisions` into a variable named `payload`. The navdata cleanup builds the CommonApplicationData Fenix/Navdata path into `fileccExtra` and deletes the files in it. None of these names matches its meaning. "Paid" suggests billing when it means bytes received. "installersElem" sounds like the parent collection, not the x64 child. "fileccExtra" says nothing at all.

The need is purely for readability. I could restructure some of this, for example by extracting the date-to-build parsing into a helper or folding the two `TryParse` branches together. That would change control flow in a place where I only want clearer names, though, and would widen what a reviewer has to check. So I keep it to local renames: `parsedBuild`, `x64Element`, `downloadedBytes`, `downloadedMb`, `revision` and `fenixCacheDir`. Each name describes what the value is.

Every name is local to its method or lambda, so no other file needs to change. Within each scope I have to catch every use. `parsedBuild` appears in both `out` arguments and both assignments. `x64Element` is used for the `url` lookup. `downloadedBytes` is declared near the target path and assigned inside the `Progress<(long Downloaded, long Total)>` callback. `downloadedMb` is interpolated into the `ExecuteScriptAsync` string. `revision` appears in the null-conditional check and the `file.version` read. `fenixCacheDir` feeds both `Directory.Exists` and `Directory.GetFiles`. I also need to check that none of the new names collides with an existing local or a captured variable. `downloadedBytes` sits next to the `downloaded` parameter of `UpdateProgress`, and `revision` is used inside a scope that already has `release`. Both are distinct, but I should confirm this by compiling.

Inside the interpolated JavaScript, only the C# hole name changes. The element ids `b`, `pc` and `dt`, the "MB / MB" text and the percentage logic stay identical, so the page renders the same. The `F1` formatting and the `Math.Min(100, …)` clamp are untouched. `downloadedBytes` is still written from the progress callback. Wherever it is read later in the method, it needs to be renamed too, so I should search the rest of that method for any leftover `totalPaid`.

There are no behavioral edge cases, because no expression changes. The only risk is a missed reference, and the compiler catches that. A stale name left inside a string would not be caught, but the only interpolated string involved is the progress script, and I update that directly.

For tests, a build is the main guard. Beyond that, it is worth pinning down that the update check still yields the same `latestBuildInt` for two-part and three-part version strings, that the x64 URL ending in .exe or .zip is still picked up, that the progress page still shows "X.X MB / Y.Y MB" with the right percentage, and that the navdata cleanup still deletes files from the Fenix/Navdata folder under CommonApplicationData.